Database migrations at startup appear to run against the wrong database. The target comes from the loaded connection settings, but the migrator does not seem to use it. The update should always migrate the database those settings name, the one the application reads.

Right now the code builds the `DbMigrator` from `configuration` first. Only afterwards does it load `DatabaseConnection` and assign `migrator.Configuration.TargetDatabase`, then copy that value back onto `configuration`. I believe the EF6 migrator picks up its target connection and context when it is constructed. If so, setting the target later probably has no effect, and `Update()` runs against the default connection rather than the one from settings. `migrator.Configuration` is probably the same object as `configuration`, which would make the copy-back a no-op.

The straightforward fix is to set the automatic-migration flags and `TargetDatabase` on `configuration` first, and only then construct the migrator. Mutating the migrator's configuration after the fact is the path that does not work. The same ordering mistake exists in the Beacon provider, the file translator and the ODBC import, so they get the same reordering. A test should pin down that `Update()` applies its migrations to the database named by the loaded connection settings.